The level setup code across the puzzle scripts is hard to read because the counter that pairs each grid cell with its answer letter has a different cryptic name in each file: `g_c` in Teltavia, `count__` in Tizbin, and arrays called `correctStr` or `row1` elsewhere. Anyone adding or fixing a level has to work out what each of these means. I want the same idea to have one clear name wherever it appears, so the levels read alike and are easier to maintain. The game must behave exactly as it does now: same cells, same letters, same hints.

Every level method in Teltavia follows the same pattern. It declares `indexArr` with the grid cells for the level and `inputStr_arr` with the letters, plus a `correctIndexList` of hint cells. A `foreach` over `indexArr` then sets `Main._main.active_arr[i]` to 1 and copies `inputStr_arr[g_c]` into `Main._main.answerStr_arr[i]`, incrementing `g_c` each pass. After that, a second loop copies the hint cells into the revealed letters. The counter `g_c` just walks `inputStr_arr` in step with the loop, so it is a positional index. Its name gives no hint of that, and you only learn it by reading the loop body.

This is not a bug. It is a naming problem, and it repeats across the project. Tizbin uses `count__` for the same counter, Moshtagh uses `counter` and calls its letters `correctStr` and its hints `row1`, and Karamooz names its letter array `correctStr_arr`. That last name is close enough to `Main._main.correctStr_arr` to be misleading. I'm making the names consistent: the positional counter becomes `index` in Teltavia and Tizbin, the letter arrays become `answers` where they are renamed, and the hint list in Moshtagh becomes `hintCells`. For this file, that means replacing `g_c` with `index` in every level method.

The repetition invites something bigger: turning the fill loop into a plain `for` over `indexArr` with one loop variable, or pulling the whole block into a shared helper. Either would remove the duplication. But either one changes the structure of about thirty near-identical methods in several files, and it would make this change harder to review as behaviour-neutral. A pure rename keeps every method's control flow byte-for-byte the same apart from an identifier, which is easy to check by eye. Consolidating the loop can come later as its own step.

Scope and collisions need a check. Each method declares its own counter inside its own body, so renaming it in one method cannot affect another. Inside the loop the `foreach` variable is `i`, so `index` does not clash with it. If the class has a field called `index`, a local of that name would shadow it. The code probably does not rely on that, but I'll confirm there is no such member before settling on the name. Edge cases stay as they are: if `inputStr_arr` is shorter than `indexArr`, the indexing still throws, and extra letters are still ignored. The rename does not hide or change either behaviour.

This has to be done everywhere the counter is used, in all level methods in the file, including the first one with the comments about shared crossing cells such as 42. A missed occurrence would not compile, so the build catches partial edits. The same rename goes into Tizbin, and the array and hint-list renames go into Moshtagh and Karamooz. Other scripts that share the pattern probably need the same treatment so the naming really becomes uniform.

Since behaviour must not change, a test should record, for each level, the cells set to 1 in `active_arr`, the letter written to each cell of `answerStr_arr`, and the hint letters copied into `correctStr_arr`. It should then check these match before and after. Checking one crossing cell and one hint cell per level, for example cell 39 in the second Teltavia level, would catch any off-by-one in the counter.